The dataset that comes back from PCK_XFER.ImportZentevikPatientRS is stored in a variable named oErrorCodeSet, although it holds the patient rows we read. Readers take it for an error-code set. It should be named for what it actually holds, and behaviour must not change.

Right now the call to GetOracleDataSet on the CDataSet puts the procedure's output in oErrorCodeSet. Errors come back separately through lErrorCode and strErrorMessage. The code then checks lErrorCode == 0 and that the set is not null, and walks every row of every table. Per the comment, the last non-null value wins for each field. So this variable is the result data, and calling it an error-code set misleads anyone who reads the loop. I plan to rename it oResultSet and update the null check and the foreach that refer to it. I don't want to restructure the loop or the error handling, because this is meant to be a pure naming cleanup.

The same kind of cleanup is going on around it. The variables that hold the "DBConnString_" plus APP_TARGET_ENV key are being renamed to say they hold a connection-string name rather than an environment, so this rename fits with those. Nothing outside this method should refer to a local, but I'll still search for leftover uses of oErrorCodeSet. A test only needs to confirm that patient fields are read the same as before, including which value wins when several rows have values.